The form class that hooks into the host application window is hard to read and maintain. Its Activated and Deactivate events are backed by fields named `d` and `f`. Log-indent locals are called `Indent1`. The results of the add-form and set-latest-proc messages sit in variables named as if they were handles. One subclass message name is misspelled as "Sublass". The code also has some redundant casts and throwaway allocations. I want this cleaned up so the names say what things are, with no change to behaviour, because anyone working on the injection and message-handling code trips over these names.

Right now the Activated and Deactivate events keep their handlers in two private EventHandler fields, `d` and `f`. The synchronized add/remove accessors use them, and so do `OnActivated` and the Deactivate raise path inside the `ActivateEventFlag` check. The summary in the Events region even has to say in parentheses which letter belongs to which event. I'm renaming them to `activatedHandlers` and `deactivateHandlers`. The accessors and raise sites keep their structure, including the null checks, so event behaviour doesn't change. Because the fields are private, the rename is probably contained to this class, though a quick search is worth doing.

In `ObdelixInject`, `layoutHandle` and `realyHandle` aren't handles at all. They hold the IntPtr returned by `SendMessageToAppWindowWithFormParam(msgAddForm)` and by `SendMessageToAppWindowWithOldWindowProc(msgSetLatestProc, ...)`, cast to int, and the only thing done with them is a comparison against 77, the reply that means the host already handled it. I'll call them `addFormResult` and `setLatestProcResult` so the comparison reads naturally. The `LogIndent` locals in Dispose, `ObdelixInject`, `ObdelixReject` and Hide become `indent`. In Dispose and Hide the variable is declared outside the try so the finally can null-check it, and that pattern stays. In the WndProc command handler, `fExecuteControl` looks like a field but is a local, so it becomes `executeControl`. `tempControl2` becomes `focusControl`.

The enum member `msgGetTypeSublass` is a misspelling. Fixing it means renaming it in the enum's own file and at the call site in `SendMessageToAppWindowWithFormParam`, which sends it with zero wParam/lParam before `msgSetContainer`. The doc comment there needs the corrected name too. The rename only affects the member name, not its position in the enum, so its numeric value shouldn't move. Any other references elsewhere in the project need a look so the build still compiles.

Several small expressions do needless work. Two locals are allocated with `new` and then immediately overwritten: the `NCCalcSizePARAM` in the non-client size calculation and the `Message` in the emulate-key path. Both now take the `Marshal.PtrToStructure` result directly. `Marshal.ReadIntPtr` already returns IntPtr, so the cast on it goes. `m.Msg` is already int, so the `(int)` on it goes. The property that returns `new IntPtr(0)` will return `IntPtr.Zero`. Each of these produces the same value, because the discarded allocations never had side effects beyond being replaced.

I considered going further, for example renaming `fInjected`, `Index`/`ContainerResult`, or the `Msg` parameter. I'm keeping to names that actively mislead or are opaque, so the change stays reviewable as a pure rename and tidy-up. I'm also leaving the magic 77 as a literal for now, since replacing it would touch the host protocol convention across files.

There isn't much new logic to test, so the main check is that everything compiles after the enum rename. A behavioural test should confirm that subscribing to Activated and Deactivate still results in exactly one invocation each when the form's visibility and activation flags change, and that unsubscribing stops the calls. It should also confirm that the numeric value of `msgGetTypeSubclass` is unchanged, so the host still receives the same message id.